The numbers of power strips (4) and outlets per strip (8) are typed as raw literals in loop bounds, array sizes and slot-index arithmetic throughout the SmartMultiTap code. If the hardware layout changes, every copy has to be found and edited by hand, and missing one would quietly misalign slot indexes or leave query arrays the wrong size. The strip and outlet counts should each be defined in one place and used everywhere.

Right now this file empties OverTime and OverData by looping iSmartTapID from 0 while below 4 and iConcent from 1 to 8, and indexes slots as iSmartTapID * 8 + iConcent - 1. The storage-query loop later in the file nests the same 4 and 8 bounds. Other parts of the project use the same literals. They build query key arrays of 4 or 8 entries, store drops at SmaTapID * 8 + ConcentCount - 1, and copy 4 tap names and 8 outlet names into the trap, threshold and timer panes. One sizes q4.key with JointCountMax and relies on a comment saying it must be at least 32. Because the numbers are scattered, nothing keeps them consistent with one another.

I'll use TapCountMax and ConcentCountMax in every loop bound, array size and index multiplier. The multiplier needs the outlet count specifically, not just any 8, so the slot formula keeps matching between the place that clears a slot and the place that fills it. I'll size q4.key as TapCountMax * ConcentCountMax so it no longer depends on JointCountMax staying large enough. The constants still hold 4 and 8, so behaviour shouldn't change. I'll still check that OverTime, OverData and the MyTapName, MyName and MainConcentName arrays are at least as large as the new bounds. A test should confirm that tap 2, outlet 3 still maps to slot 18 and that each query still carries the same number of keys as before.